Nothing in the tests covers a phone's real first start. That means starting from an empty run folder, downloading every bundle in the shipped patch list and reaching the lobby. It also means the next start in that folder, on new server ports, shows no patch notice and downloads nothing again. A broken cache, or prefs lost between starts, could ship without any test failing.

Today the tests begin from World.Start(), which probably assumes bundles are already in place. Nothing runs the first start the way the Host example does, with a new run folder and an empty cache, and nothing starts the program a second time in that folder. I want a test that makes that first start, closes the notice, and checks a few things. The files in the Unity cache directory under temporaryCachePath should equal the patch_list count in the run folder's patch list file. A UI bundle asset such as UIMailPanel should load. Touching to start should work.

For the second start, the world helper needs a restart. It quits the app so prefs are kept, disposes the boot, resets the engine loop and process statics, and boots the same folder again. The Host also has to call Application.Quit so prefs persist. FreshProcess must clear the SingletonDestroy shut-down flags left set by the quit, or the second run's singletons would stay dead. The test then checks that UIPopUp_NotifyPatch is inactive and that the cache files are exactly the same as before.